When a new minute starts, the TV program view refreshes itself even while the user has the list's right-click menu open. The menu gets disrupted mid-use. The automatic once-a-minute refresh should hold off while that menu is showing, the same way it already holds off while toolStrip2 is visible.

The timer tick updates label3 with seconds and milliseconds. When today.Second is 0, it compares timeProv's hour and minute against the current time. If the minute has changed and toolStrip2 is not visible, it calls toolStripButton1_Click to refresh the view. It then stores DateTime.Now in timeProv so the several ticks inside second 0 refresh only once. The only guard against interrupting the user is toolStrip2.Visible. That means contextMenuStrip1, the list's menu, can be open while the refresh rebuilds the list underneath it. This probably leaves the menu acting on stale or replaced items.

The smallest fix follows the pattern already there: add !contextMenuStrip1.Visible to the same condition and update the comment. timeProv is still reset whether or not the refresh ran. So a minute skipped because the menu was open is not caught up later in that minute. The next refresh happens at the following minute boundary, just as when toolStrip2 is open. A test should check that no refresh fires at second 0 while the context menu is visible, and that one does fire once it is closed at the next minute change.